Cells and names that hold formulas never join the workbook's calculation network, so their formulas are not tracked or recalculated, and nothing can ask for a reference's value to be brought up to date first. Formula owners need a way to register, unregister, and calculate on demand.

The workbook already lazily creates a calcEngine and exposes it through the CalcEngine property. Nothing on the workbook side hands formulas to it, though. Every caller would have to reach into the engine directly. I'd rather have three small internal entry points on the workbook: add a SingleTargetFormula, remove one, and ensure a RefBase is calculated. Each forwards through the CalcEngine property, so the engine gets created on first use. That way cells and names go through one place, and the engine stays an implementation detail. For EnsureCalculated I pass true to the engine, which I intend to mean that data tables are included in the calculation.

This needs a using for the FormulaUtilities.CalcEngine namespace. Alongside this, the workbook gains calcPr-style settings (calculation mode, iteration enabled, count 100, delta 0.001). Whether the engine honours them still needs a look. Tests should check two things. A formula added and then removed no longer recalculates. EnsureCalculated on a dependent reference yields an up-to-date value, including through a data table.